Pressing OK does not actually resample anything. It walks the pictures and works out a target file name for each, but no image is written and no shape is replaced. On top of that, the publication opens in a hidden Publisher instance before the form checks the file, folder, dpi choice and overwrite answer, so a bad field can leave Publisher running or fail on a missing file. Every picture should be rendered at the chosen dpi and saved, and a wrong field should stop the run before anything opens.

At present the handler creates the Publisher.Application and opens txtFileName.Text with ActiveWindow hidden as soon as the first early Exit Sub is passed. Only after that does it map the radio buttons to aPRes and run the remaining checks, some of which probably exit early too. When that happens the instance is never quit, and a nonexistent file path throws inside Open. I'm moving the create, open and hide steps to just after the last check, immediately before the form is disabled for the DoEvents loop. That way every validation path returns with nothing opened and the form still enabled. The other fix would be to add a Quit to each exit branch, but that is more code to keep in sync for no gain.

Inside the shape loop, aShapeFile is built as the target folder, a backslash, the counter and ".png" and then discarded, which is why the output stays empty. I'll pass aShape, aShapeFile and aPRes to DownsampleImage there. I still need to confirm that routine renders at the resolution and swaps the shape in place. Clipboard.SetDataObject is now reached with aDO possibly Nothing, probably when nothing was copied, so I'll guard that call.

A test should check three things. First, a 300dpi run yields 1.png, 2.png and 3.png sized W*300/72 pixels, and the saved publication holds those files at the original left, top, width and height. Second, a missing folder, a missing dpi, a missing file, a nonexistent folder or a Cancel to the overwrite prompt leaves the form enabled and writes no files. Third, GetVRes returns 96, 150 and 300, and -1 for any other value.